Two problems in the payment flow. First, when no reader type is reported, the code waits for a UI button press with no time limit. If a lane timeout or a dropped link aborts the operation in the meantime, the thread keeps polling forever. Second, voiding only works after a failed transaction and when the request carries a RequestId. A void after a normal approval, or one that names no request, breaks. Instead, the void should reverse the last approved transaction, or be refused cleanly when there is nothing to void.

The wait for the client UI first clears the button flag with SynolixAgent.setUiButtonPressed(false). It then loops on getUiButtonPressed, sleeping 500 ms each time, and nothing else can end the loop. If the operation is aborted elsewhere, say by a lane timeout or a lost connection, the thread stays stuck, and it is never freed.

I'll check op.AsyncCompleted on each pass, before the sleep, and return from the method when it is set. The payment then ends without an authorization. Since the check comes before the sleep, a completion is noticed within about one polling interval. I'm not adding a separate timeout here because the operation already has its own completion state, and a second limit could disagree with it.

DoVoid copies req.RequestId into _transState and passes _e to _proc.ReverseAuthorization. That only works after a failure, because _e is probably null after an approval, and ReverseAuthorization calls methods on it. So ReverseAuthorization has to accept a null event and send no reason code and no chip data. In DoVoid, a missing RequestId falls back to _transres.RequestId. The logged id and the returned id now come from _transState.RequestID, so both show the id that was actually voided. Both are still masked with Scrubber.Scrub(…,4,4). If _proc is null or _transres has no ApprovalCode, the void is refused through FillErrorResponse with "3138" and "No transaction to void". This check must come first, before _transState is touched.

Tests should cover four things. A void with no prior approval gets that error response. A void with no RequestId reverses the previous transaction. A void right after an approval succeeds with a null _e. An abort during the button wait makes the method return.